The sidescan mosaic view model still lives in the catch-all Views namespace and is wired to the old channel host, while the rest of the mosaic tooling has moved to a dedicated view-model area and to the sonar viewer. Move it alongside the other mosaic view models, connect it to the sonar viewer, and let bindings tell whether a segment is currently selected so segment-only commands and panels can enable or disable themselves.

SidescanMosaicViewModel is declared in namespace Views, derives from ViewModelBase, imports LorroZo.FileHandling.NativeImporters, and holds its waveform collaborator as a ChannelHost, both in the mWaveformManager field and in the optional manager1 constructor parameter. I am moving the class into LorroZo.ViewModels.Mosaic. It still needs types that remain in Views, so I add a using for Views rather than qualifying every reference. The NativeImporters import is probably no longer used here and can go, though I should confirm the build. The base class changes to ViewModelBase3, and mWaveformManager and manager1 change to SonarViewerViewModel. Every place in this class that calls into mWaveformManager needs checking, because SonarViewerViewModel may not expose the same members ChannelHost did.

Bindings also need a plain boolean for "is a segment selected". I'll add a read-only SegmentSelected computed from SelectedSegment != null instead of having XAML use a null converter. It is only useful if the view updates, so the SelectedSegment setter must also raise a change notification for SegmentSelected. I still need to check how ViewModelBase3 raises notifications. Callers that construct this view model with a ChannelHost, and XAML or other files that reference it by the Views namespace, must be updated. A test should check that SegmentSelected flips when SelectedSegment is set and cleared, and that a property-changed event is raised for it.